On Android, the USB diagnostics section on the settings page is hidden, so users cannot reach it when troubleshooting a USB rig connection. Also, if refreshing the device/port list throws, the page gives no feedback. Users need the section shown on Android and a visible message when refresh fails.

Right now the constructor sets AndroidUsbDiagnosticsSection.IsVisible to false under the ANDROID symbol. That is backwards, since Android is the one platform where the section matters. On other platforms the section stays in the layout but is disabled and dimmed to 0.42 opacity, and that branch stays as it is. Flipping the Android branch to visible is enough. I still need to check that UsbDiagnostics_Clicked and its related code work once a user can actually tap it.

RefreshPorts_Clicked is an async void handler that awaits RefreshPortsAsync with no guard. Any exception that escapes it, probably from USB enumeration or permission calls on Android, goes unhandled on the UI context and can take the app down. I'll wrap the call in a try/catch and write "Device refresh failed: " plus the message into CatInfoLabel, the label the CAT settings already use for status. The companion QSO list change follows the same defensive idea by treating a null callsign as empty. A test should force RefreshPortsAsync to throw, then check that the label shows the failure text and the page keeps running.